Adding Power BI data driver support to the contracts project makes the unqualified name `FileExistsOption` ambiguous or wrongly resolved in this action class. The build must compile again, and the action must still default its server file-exists behaviour to halting project execution.

Right now the action refers to `FileExistsOption.HaltProjectExecution` by its short name in two places. One is the initializer of `serverFileExistsOption`. The other is the fallback value passed to `XmlUtil.GetXAttributeEnumValue` when reading the `ServerFileExistsOption` attribute. Another file in the project is starting to import `Morph.DataDrivers.PowerBi`. That probably brings in a second `FileExistsOption`, or a member with that name, so the compiler no longer picks the contracts enum for these member accesses. The simplest fix is to fully qualify both value references as `Morph.CSContracts.FileExistsOption.HaltProjectExecution`. A using alias would also work, but it would hide the intent, and this way no imports need rearranging.

The field's declared type stays unqualified. I still need to check that it resolves to the contracts enum. I should also look for other short-name uses in files that gain the same import. A test should confirm that an action read from XML without the `ServerFileExistsOption` attribute defaults to `HaltProjectExecution`.